An arena (PvP) battle is currently fought like any story mission. The player fields the normal story team rather than the chosen arena team. The map's regular enemies stand on the field instead of the opponent's units. The battle loads the story's selected mission instead of the arena mission. Nothing is recorded about the damage each side deals.

What is wanted: an arena battle fields the player's current arena team against the opponent's team, placed in the opponent's order. The battle runs on the arena mission. Each side's life is treated as one team pool, set up the way the arena expects. Without this, the arena's result and its points have nothing real to stand on.

Right now StartUp always builds the deck from ed.getCurrentTeamCharaDatas and starts the map from ed.GetMissionInfo(ed.missionId). LoadMapUnits walks gm.mapManager.enemies and calls SetupEnemy on every entry. Each enemy's HP bar is set right after its setup. The battle mode is never checked at any point. So a PvP battle looks exactly like a story battle: wrong team, wrong mission, wrong foes.

For the player's side, I branch on gm.battleMode == GameConfig.BattleMode.PvP. In that case the team comes from ed.getCurrentPvPTeamCharaDatas, which keeps empty places as null. The existing loop over places 0-2 already has to cope with missing units in the story team, but I still need to confirm that null entries are skipped there. The map's mission now comes from gm.battleMissionId, which picks the PvP mission id in arena mode, so the map and the battle's own mission check agree. After the player's life is set to its maximum, the arena needs its own life parameters. gm.SetPvPParamLife adjusts the current and max HP pair, and ed.DamageReset clears the damage counters. Those counters are what the damage bookkeeping in CharacterUnit writes into for the result.

For the opponent's side, I put the opponent's units into the map's enemy slots instead of inventing new positions. That keeps the map's layout and facing, and slot i of the map gets rival i. RivalTeam reads ed.PvPOopponentData. If there is no opponent, it returns an empty list, so no enemies are spawned at all rather than falling back to the map's own foes. If u_chara is missing or empty, the opponent's leader alone is built from the opponent data. Otherwise the entries are ordered by their numeric key, because the dictionary order cannot be trusted to match the places. A slot is skipped when there is no rival for it or when ed.GetUnit cannot resolve the chara_id, so an unknown unit leaves that slot empty instead of placing a map monster.

Each rival goes through SetupRival, which reuses the player setup so the unit keeps its owner's stats. All rivals share one rivalHP/rivalMaxHP pair, just as the player's buddies share gm.currentHP. That shared pool only reaches its final values after every rival has been set up. The arena then calls SetPvPParamLife on it once. Because of that, I move the HP bar initialisation out of the spawn loop and into a second pass over _enemies. If the bars stayed where they are, they would show a partial or unadjusted total. In non-arena battles the second pass gives the same values, because nothing changes life in between.

Other pieces have to move together with this. The battleMissionId property is needed on GameManager. The arena defeat path needs its own handling, since there is no continue dialog. ExternalData needs the team accessor, and CacheCharaTeamPvPData should reuse it so the cached team and the fielded team match. Damage has to write damageFrom and damageTo so the arena result can be built from it. How SetPvPParamLife computes its values lives elsewhere, and I rely on it as given.

A test should drive a real arena battle against a named opponent. It should check that GetEmUnits lists the opponent's u_chara ids in key order, and that pvp_energy drops by one when the battle starts. With auto on, the battle should reach Arena_Result with the server's point and energy values. The story-mission tests should keep passing unchanged, which covers the non-arena branch.